Saving and loading rooms in the editor misbehaves in several ways. A wall with more than one hitbox comes back from a saved room with its second and later boxes wrong. Loading a name that was never saved, or no name at all, wipes the room being edited instead of leaving it alone. Pressing Enter on an empty save name still writes something into Content. At startup, the list of rooms per floor is not built from the room names, and the fallback can overwrite an existing ROOM00. Saves and loads should round-trip faithfully and never destroy work.

Hitboxes are stored as runs of four integers: x, y, width and height. The three readers that rebuild a rectangle list from a line read str[offset] through str[offset + 3], then move offset forward by 5. That skips one value, so each rectangle after the first starts one field later than the one before it did and comes back garbled. The first box always looks right, which is why single-box walls never showed the problem. Stepping by 4 fixes it in all three places. I leave the stop condition, str.Length > n + offset + 5, as it is, because the fix is the stride. A test that saves a wall with two boxes and asserts the second comes back intact should catch this.

LoadScene resets DrawStuff and LevelStuff before it reads anything. So a typo, or an empty name, clears the editor's room and then probably fails on the missing folder. I would rather check up front that the name is non-empty and that Content/<name> exists, and return early if not. That keeps the current scene untouched. The caller then returns to the editor as usual. A test should load a bogus name after a real load and assert the earlier wall is still there. On the save side, the Enter handler calls SaveScene(s) even when s is empty. Guarding it with s != "" is simpler than teaching SaveScene to refuse. A test should press S then Enter and assert that Content gains no files and the state is back to Editor.

At startup, each room name sa is sorted into ALLROOMSINFLOOR by floor. The code parses L[4], the fifth entry of the list, not the character at index 4 of the name. For a name like ROOM00 the floor digit is at index 4. Parsing a whole list entry as an integer probably throws, which drops into the catch. The catch then calls SaveScene("ROOM00") unconditionally, which can write over a real ROOM00.

So I parse sa[4] instead. I also make the catch save ROOM00 only when Content/ROOM00 does not already exist. That keeps the "create a starting room if there is none" intent without ever clobbering one. Names whose character at index 4 is not a digit would still throw and land in the catch; that is acceptable now that the catch is harmless.